When the company admin form is entered, a failure while reloading the grid from CompanyManager escapes the Enter handler and the user gets no readable message. The failure should instead appear as an "Error in form" message box. The delete confirmation dialog should also be released once the user has answered it.

frmCompany's Enter handler sets ctlAdmin001.CTLGridDataSource from CompanyManager.MGRGetCollectionAll(sortID) on every activation, and nothing catches an exception there. A database or manager failure therefore surfaces as an unhandled exception from a UI event rather than as a message. Other handlers in this form already show errors through ctlMessageBox, so I wrap just the reload in a try/catch that shows "Error in form: " plus the exception message. That matches the wording I'm putting into the sibling admin forms. I catch at the handler rather than inside the manager, because only the form knows how to tell the user. If the reload fails, the grid simply keeps whatever it was showing before.

In the delete path, the ctlOKCancelDialog is shown modally and never disposed. I dispose it right after ShowDialog returns. The DialogResult has already been stored in DR by then, so the OK check that follows still works. A test should force MGRGetCollectionAll to throw and check that the message box appears instead of an exception. A second check should confirm that delete still goes ahead on OK.